Reading the emergency alarm call settings from a panel can report success even when the first block failed to read. Only the second read decides the result. The method should report success only when both blocks were read, and skip the second read once the first fails.

Right now the method reads a first block into `result`. It then resets `l` to 128 and assigns `result` again from a second `a.read` at `MappaRam._CallEmergencyAlarm`. Whatever the first read returned is thrown away. If the first read fails and the second succeeds, the `if (result)` loop copies data from `temp` and the caller gets true, though part of the data was never read. The second read also puts a pointless serial round trip on the wire, with its `_DatiSeriale.TimeOut` wait, after a failure.

I'll combine the two reads with a short-circuit AND, `result && ...`. That skips the second read when the first fails and gives true only when both succeed. A separate early return would need restructuring. Resetting `l` stays. A test should pin down three cases: the first read fails, so the second is not attempted and the method returns false; the first succeeds and the second fails, giving false; both succeed, giving true.